The Excel import validation procedure carries type conversions that do nothing. The row counter is cast to decimal before printing and back to int after each increment. The count of available numbers is wrapped in an int cast. The exchange-rate check compares against Convert.ToDecimal(0) instead of a plain zero. This noise makes the logic harder to read and review. Related procedures have the same clutter. The code should read plainly, and the import must behave exactly as before: same console output, same available-number totals, same exchange-rate rejection.

The loop that walks the spreadsheet prints AV17fila with StringUtil.Str after an explicit (decimal) cast, and advances it with (int)(AV17fila+1). If AV17fila is an int, which the increment cast suggests, then AV17fila+1 is already an int. C# also converts int to decimal implicitly, so both casts are redundant. The printed text and the row sequence stay the same without them. The same holds for AV38disponibles in the number-range loop. It sums A145CAEHNro minus A144CAEDNro plus one for unused ranges, and A145CAEHNro minus A149CAEUAS otherwise. The (int) wrapper only matters if one of those attributes is wider than int, so I still need to confirm their declared types. If any is a long, removing the cast would stop compiling instead of silently changing results, so the compiler catches that case.

The exchange-rate check rejects a row when A417CotizacionTipoCambio is not greater than zero. Comparing a decimal with the literal 0 uses the same implicit widening that Convert.ToDecimal(0) performs by hand. A rate of exactly zero still fails the check and still produces the same error message. I am not rewriting the validation flow or touching the OFFICE date-parser choice. This is purely a readability cleanup, and any behavioural change would be out of scope.

The same pattern appears in sibling procedures. One uses an ArrayList cast around getValues(). Another uses Convert.ToDecimal(0) in a serial-date check. A third uses an (int) cast on the next document number. Those should be cleaned the same way. A regression test should confirm a few things: row numbers printed per row are unchanged, the available-number total matches for both used and unused ranges, and a zero rate still triggers the "No existe una cotizaciòn valida" error.